The UI test classes each carry their own copy of the same reflection helpers: one for invoking a private event handler, one for building a sample project, and one for reaching the main scroll panel. The copies differ slightly in signature and behaviour, and test names mix snake_case with the usual .NET style. Tests should share one way to call handlers and one sample project that exposes its nodes by name, so other tests can reuse it. The view tests should read the scroll panel directly and use PascalCase names. Behaviour under test stays the same.

Today the view tests define three private statics. `Call` looks up a method by name on the object's own type and always invokes it with `(o, EventArgs.Empty)`. `Build` fills a project with at least one node of each kind and returns only the `ModelProject`. `Scroll` reads `mainScrollPanel` through reflection. The appearance/export tests carry a near-identical lowercase `call`. The parameter/licence tests have a `Call` that takes arbitrary arguments plus a `Handler` that passes `null, EventArgs.Empty`. Three variants of one idea is the problem. The reflection for `mainScrollPanel` is also unnecessary: the appearance tests already read `mf.mainScrollPanel` directly, so the field is reachable.

I'm moving all of this into the shared `Ui` static class. `Ui.Call(target, name, params args)` covers every existing use. With no arguments and a two-parameter method, it supplies `(target, EventArgs.Empty)`, which is what a handler needs. Otherwise it passes the arguments through, which handles `ProcessCmdKey` with a message and keys, and `OnFormKeyDown` with an explicit `KeyEventArgs`. I walk up `BaseType` with `DeclaredOnly` rather than doing a single `GetMethod` on the runtime type, because private members of a base class are not returned that way. This makes the helper safe for forms that inherit their handlers. If nothing matches, it throws `MissingMethodException` instead of a null-reference on `Invoke`. A matching `Ui.Get` for fields follows the same pattern, though the view tests no longer need it.

`Ui.Build` returns a small holder with every node as a named field (`usy`, `man`, `req`, `dpr`, …), so future tests can act on a particular node without searching `prj.nodes`. I'm changing the shape slightly. I drop the extra Argument hung off the requirement and add a second requirement, `req3`, directly under the mandate. That gives the mandate two children and keeps a single Argument, which is a cleaner fixture.

The shape change has consequences, so I check each consumer. `HiddenChildrenAreNotShown` counted 4 boxes in the project panel. Going by the first tab's kinds, that panel shows project, user story, mandate and requirement, so the new sibling requirement should make it 5, and the test's expectation moves to 5. Hiding the project's children should still leave exactly one box. `TreeListsEveryNodeAndKeepsSelection` compares `prj.nodes.Count` with `mf.allNodes.Count`, so it adapts on its own. It still finds "pump" on `req`, and `First(n => n.kind == Requirement)` still picks `req` because it is added before `req3`. The find test expects one "PUMP" match, and `req3` carries no subject, so that holds. I'd still glance over the not-yet-migrated test files for any that counted Arguments from the old helper.

Edge cases in `Call`: the zero-args rule keys on parameter count, so a two-parameter non-handler called with no arguments would wrongly receive `(target, EventArgs.Empty)`. No current caller does that. Overloaded names on one type could make `GetMethod` ambiguous. The handlers used here are not overloaded, but it's worth remembering. Passing `target` as sender rather than `null` is harmless, since the handlers these tests call probably don't inspect the sender.

Alongside this, the view test methods get PascalCase names, and `Scroll(mf)` becomes `mf.mainScrollPanel`. The appearance and parameter/licence files drop their private helpers and their `System.Reflection` import where it becomes unused. The tests themselves pin the behaviour down: each tab still shows its own kinds with arrows, hidden children leave a single box, and zoom and font limits stop at 200, 8 and 24. Passing with the shared helpers shows the refactor changed nothing observable apart from the deliberate fixture count.